The settings tests never act the way a user does. They run a tab's bound commands or set view-model properties directly, then check the view model. A broken binding between a page's controls and its view model therefore goes unnoticed, and so does an option that shows a blank or repeated name. I want the tests to tap switches, drag sliders, open a row's screen, pick an option and go back. They should then check what the page shows, both after the user's own change and after the headset changes a value on its side.

The test helper can start the app, select a tab and return its view model (Tab<T>), run code on the page's thread (OnPage), and wait for a shown page's view model (Shown<T>). Everything past that is the view model. Nothing reaches the visual tree, so the tests cannot see whether a control really moves the setting. I now need a few small helpers that find controls on the page the user sees and act through UserInput (Find, FindAll, Tap). Driving the view model more thoroughly would not help, because the faults I care about sit between the control and the view model.

The visible page is Home's current tab, or whatever is shown over Home. A Page property reads App.Host.ShownPage for this and takes CurrentPage when it is a TabbedPage. Row finds a SliderProgressiveOptionalTogglePresetControl by its title through the TitleToogle property, whose spelling I have to match. Switch takes the row's Image that has gesture recognizers. This assumes the toggle image is the only tappable image in a row, which I should confirm. For list screens, Options reads the Title of each LabelSmallToggleButtonControl_Swarm and Choose taps the one with that title. Open taps the LabelPresetControl whose PresetTitle matches. Shows returns its PresetSelectedName, using a null-conditional in case the row cannot be found, though that depends on what Find returns when nothing matches. Back taps the tappable image inside the NavigationBarControl. It then waits with LoadHost.Until for ShownPage to be a TabbedPage again and fails with AndroidHost.Describe of the shown page, so it only fits screens opened over Home.

Once input goes through the controls, some other code has to change too. Checked and Value on the slider row are bound OneWay, so a tap or drag probably never reaches the view model. Both need TwoWay. The auto-shutoff list can add repeated presets and needs a Distinct. The name mappings have no entries for the 15- and 60-minute shutoff times, the Cinema and Music SHH presets, and the game gain and sidetone encoder functions, so those options would show empty names. Each needs a localized string.

The tests should pin down several things: that the headset holds the value after a drag or a tap; that the switch reflects the headset when the value changes on the headset's side; that option lists show every name once and none empty; and that the chosen name appears on the row after going Back.